The command-line password reset ends a user's sessions and trusted devices with its own hand-written database updates instead of going through the same logic the API uses. The two paths can drift apart, so a reset from the console might leave a session or device usable that the app itself would have ended. The console reset should revoke everything the same way the API does.

Right now, after `SaveChangesAsync` stores the new hash, the command runs a bulk `ExecuteUpdateAsync` on `RefreshTokens`. It targets every token for the user whose `ExpiresAtUtc` is later than now. It sets `RevokedAtUtc` to its existing value or now, and pulls `ExpiresAtUtc` back to now so the refresh grace for rotated tokens cannot bring one back. Then it bulk-deletes the user's `TrustedDevices`. That is a private copy of what `AuthSessionService.RevokeAllAsync` and `TrustedDeviceService.RevokeAllAsync` probably already do. Any later change to those rules, such as grace handling, cleanup or caching, would miss this command. I'll resolve both services from the existing `scope.ServiceProvider` and call `RevokeAllAsync(user.Id, CancellationToken.None)`. A console tool has no request token to pass, so `CancellationToken.None` is fine.

The calls must stay after the save so old sessions end only once the new hash is stored. I still need to confirm three things. Both services must be registered in the container this scope comes from. Their revoke must also expire live tokens, not just flag them, or the grace window reopens. The `time` variable may now be unused here. A test should reset a user and then check two things: a recently rotated refresh token for that user cannot be refreshed, and none of the user's trusted devices are honoured. It should also check that another user's tokens and devices are left alone.